The bullet script does not follow the project's naming convention. In its initialization method, the direction and speed parameters carry the "a" prefix, but the damage and lifetime parameters do not. The blood-splat and bullet-hole rotations also wrap their random angle ranges in explicit float casts that add nothing. The sibling rocket script has the same parameter problem. I want these read consistently with the rest of the codebase, with no change in how bullets behave, hit, spawn effects or expire.

BulletScript.Initialization takes aBulletType, aDirection and aSpeed with the argument prefix, then plain damage and lifetime. It copies them into pDamage and pLifetime. Reading the body, it is easy to confuse the incoming values with fields, and the mix of styles stands out. The fix is simply to rename them to aDamage and aLifetime and update the two assignments. RocketScript's Initialization has the identical mismatch, so I'll rename it the same way to keep the two projectile scripts parallel. Renaming a parameter only breaks callers that use C# named arguments (damage: or lifetime:), so I still need to search call sites for that. Positional calls are unaffected.

The other cleanup is the casts. The blood splat builds Quaternion.Euler((float)Random.Range(-30, 10), (float)Random.Range(-80, 80), 0f), and the bullet hole spin uses (float)(Random.Range(0, 360)). I'm deliberately keeping the integer literals, so the integer overload of Random.Range is still chosen and the angles stay whole numbers. The int result converts implicitly to the float parameter of Euler. Dropping the cast therefore changes nothing at runtime. I'm not switching to float literals, because that would pick the float overload and change the distribution of angles, which is outside the scope here. I'll also update the trailing comment on randomSpin so it no longer shows the cast.

Because nothing observable changes, a test should confirm that the values passed to Initialization still land in pDamage and pLifetime, the latter of which Start reads. A lifetime of 0 should still destroy the bullet immediately, as the doc comment says. The splat tilt and yaw and the hole spin should stay integral degrees within their original ranges.